The client refers to a finished download by three different names: DownloadStatus.Completed, DownloadStatus.Complete and DownloadStatus.DownloadComplete. These should be one status. Downloaded and local materials need to show up as playable in the recent-play list, and the play button, the Play context-menu entry, double-click play and the lyrics display should all treat the same finished state as ready.

Right now this panel loads only items whose status equals DownloadStatus.Completed and whose LastPlayed flag is set. It uses the same Completed check to decide whether Play actually switches the main form into playing mode, whether the context menu's play item is enabled, and whether the play button is enabled. Other code disagrees on the name. The lyrics view checks DownloadStatus.Complete, and adding a local file sets DownloadStatus.DownloadComplete. So one logical state has three spellings, and the code can't agree on when an item is done.

The DownloadStatus enum now lives in the Common namespace with the values Ready, Downloading, Stop, Finished and Error. Its numeric order indexes RightDownloadPanel's image list, so I shouldn't add a fourth alias or reorder it. Instead I'll change every comparison in this panel to DownloadStatus.Finished. That matches what local-file import and ShowLyrics use, and what DownloadItem.FinishedPercent and StatusText treat as done. The other callers already move to Finished, but I still need to search the whole project for any leftover Complete, Completed or DownloadComplete references, so the build doesn't break. A test should check three things. A Finished item with LastPlayed set appears in the list. The play button and menu item are enabled only for Finished. A Downloading or Error item can't be played.